Some DK402 device operations never finish. In one path of the shared execute helper, a reply that doesn't produce usable data simply falls through, and the caller's callback is never invoked. Multi-step operations like setting system parameters, the pass-through settings, and querying communication info or mode time periods then wait forever, and nothing reports an error. Every operation should finish exactly once. When no usable reply arrives, the caller should get a message-error result (with no data where data is expected) instead of hanging or crashing.

In Excute, inside the branch that handles a reply, the callback runs with returnData and returns only when the inner check passes. If that check fails, control leaves the block and resultAction is never called. The chained setup routine already carries a comment promising that resultAction fires exactly once. Any caller waiting on this callback is stuck, and in the nested chain (system parameters, public door password, function options, save pass records) a single missing reply silently stops the rest of the sequence.

The fix I want is to call resultAction(null) at the end of that branch, so every path through it invokes the callback. I prefer null over building a fake message with an error result code. The code around it doesn't show an obvious way to build a well-formed error message, and null is an unambiguous "no reply". The cost is that every callback now dereferencing resultMsg.Head.ResultCode or resultMsg.MessageData would throw a NullReferenceException on this path. So each one needs a guard first.

The guards go in each Excute callback in this area: the four nested steps of the system parameter setup, the communication info query, the per-type pass-through setting, and the mode time period query. Each maps null to YKTResultCode.MsgError. Callers whose finish or result action takes data also get null for the data. In the nested chain, the guard has to call resultAction and return, so the later steps don't run. Other callers of Excute elsewhere in the project probably need the same check, and I still need to look for them.

Tests should pin down two things. When the inner check in Excute fails, the callback runs exactly once with null. For each operation, a null reply gives MsgError (and null data where it applies), with no exception and no further chained steps. The existing success path, where returnData is passed through, should behave as before.